The HiVal property on PDF color spaces reports a changed number instead of the engine's value: it rounds up to one less than the next power of two, so 200 comes back as 255. Callers should get the native HiVal unchanged. The wrong value misstates the palette size and sizes the lookup-table buffer for more entries than the color space has.

Right now the HiVal getter calls CPDEColorSpace_GetHiVal and then doubles a counter from 1 until it passes the native value, returning one less than that. So 200 becomes 255, 256 becomes 511, and 0 and 255 stay as they are. HiVal + 1 is then multiplied by BaseColorComponents to size the byte array given to the native table call. With rounding, that array can be bigger than the native table. As a comment notes, the doubling also overflows into negative values once the native value is 2^30 or more. Nothing in this code explains why it rounds. I don't want to patch the loop by clamping or guarding the overflow, because the rounding is what's wrong in the first place.

I'll return the native value unchanged. I'll drop the doc note that says HiVal post-processes the raw value, and drop the buffer comment about rounding making the table larger. The other wrapper has the same rounding in its HiVal getter and the same sizing comment, so it changes the same way. The buffer is still components times (HiVal + 1), and the native side still isn't told the length. That should still cover what it writes, but it needs a check. Tests should pin down that a native 200 reads as 200 and that the table for three components and HiVal 200 is 603 bytes.